Any signed-in user can delete a gallery article, and the delete runs on a plain GET, so following a link or a prefetch removes a post. Deleting a gallery article should take an explicit submit and be limited to system managers and administrators. Everyone else should land on the denied page.

Today the gallery delete page does its work in `OnGet`. It copies `intPostId` and `intPage` into `intPostId2` and `intPage2`. Then it calls `clsPostCore.Delete` whenever `clsUserInfo.GetUserId(User)` returns a non-empty id. So the only gate is being logged in, and a GET is enough to trigger it. I am renaming the handler to `OnPost` so a GET no longer triggers the delete. Sibling delete handlers in the other cms sections are being moved to POST the same way. I am also tightening the condition to require `GetIsSysMgmt` or `GetIsAdmin`. I reuse one `clsUserInfo` instance for all three calls.

When the check fails, whether for an anonymous user or a non-admin, I redirect to `ConfigSettings.ApplicationPath + "denied"` instead of silently doing nothing. The id and pager copies still happen before the check, which is harmless. The gallery views that link to this page probably need to become forms that post, with the antiforgery token, and they still need a look. A test should pin down four things. An admin or system manager deletes the post. A plain signed-in user is sent to denied and the post survives. An anonymous caller is also sent to denied. A GET no longer deletes anything.